The test methods carry short prefixes such as A1_ through A4_ and N1_ through N12_, which appear to be item codes from some external list. The code is unclear to anyone reading test output or the code. The tests should be named only by the behaviour they check. Each name should still describe that behaviour, and the tests should not change in any other way.

In this file there are four xUnit [Fact] methods: A1_EssDataAlone…, A2_UserReg…, A3_SendSurveys… and A4_Install…. The rest of each name already says what the test checks, so the A-number adds nothing a reader can use. It also ties the name to an ordering scheme that may not last. The same prefix habit runs through the sibling test classes (N1_ to N12_), and the BackgroundTests summary comment says "(N11)". I plan to drop the prefixes everywhere in one pass so the naming is the same across the project. Renaming only this file would leave a mix of styles.

I only strip the prefix and keep the rest of each name exactly as it is. The bodies and attributes stay untouched. Several tests shared a prefix, such as the two N2_ tests and the two N6_ tests, so I need to check that no two names in one class become the same. From the names, none do. xUnit discovers tests by their attributes, so the rename does not change what runs. Any test filters or run scripts that match on "A1_"-style names would probably need a look. There is no new behaviour to cover with a test. The check is that the suite still builds and every test is still discovered.